The measuring-point configuration view model can bring the application down when reading or writing is used at the wrong moment. Register lookup runs in the background and is not awaited by the constructor. If that lookup throws, or if the user presses Read or Write before it finishes, the failure escapes an async void path and is never reported. Every failure in the initial register lookup, in the read command and in the write command should instead be shown to the user through the usual error notification. Init failures should also be logged, so the view stays usable and the problem is visible.

Init starts a Task.Run that builds four WrapperRegister objects from GetRegisterByCode: CutoffFlowW, DiameterMeasurePointW, RangeVolumeFlowMinW and RangeVolumeFlowMaxW. The constructor does not await it, so anything thrown inside that lambda lands in a task nobody observes. In WriteValueExecute, the IsValidToWrite check runs before the try block. If that check touches a wrapper that is still null, the NullReferenceException escapes the async void method. ReadValueExecute has no handling at all. Its four awaited ReadAsync calls will throw out of the handler on a null wrapper or on a failed read. An exception escaping an async void method goes to the synchronization context and probably crashes a UI app.

The cause is in three places: an unawaited initialisation with no catch, a validation step placed outside the write's try, and a read handler with no try. I could make the constructor wait for Init, or guard the commands with a "ready" flag through CanExecute. Either one changes the threading model or the command wiring, and a guard would still not cover a lookup that fails. It is simpler to catch at the boundary each time. In Init I wrap the awaited Task.Run, log through _logger with a null-conditional because the logger may be absent, and show the error with _notificationService.ShowError(ex, true). In WriteValueExecute I move the IsValidToWrite check inside the existing try. The write path already catches, so a null wrapper becomes just another reported error. In ReadValueExecute I wrap the four reads and show any exception the same way.

Edge cases need care. If Init fails partway, some wrappers are assigned and others stay null. Later reads will then stop at the first null wrapper, and the wrappers before it will already have been read. That is acceptable as long as the user sees the error. The read order stays CutoffFlow, Diameter, RangeMax, RangeMin. Because the ParametersError early return now sits inside the try, it still returns before any write, and the success accumulation is unchanged. I log only in Init. The command handlers only notify, which matches what the write path's catch does today, though I should look at that catch to confirm.

The summary comments on both handlers have to change. They currently say exceptions before the try escape and that reads have no error handling, and both statements will be false. The comment on Init about the wrappers being briefly null stays, because that behaviour does not change.

Tests should check several things. First, a throwing GetRegisterByCode during Init produces one ShowError call and one logged error, and nothing goes unobserved. Second, invoking Write or Read before the wrappers exist calls ShowError and does not throw. Third, a ReadAsync that fails partway stops the later reads and reports the error.